On a stair's Properties dialog, the Railing page ignores edits. If I type a new handrail height (say 1.1) on the (left) Railing page and press OK, the stair keeps its old value. The same seems to apply to the other fields there: foot-rail height and size, handrail form, staves, newel, displacement, and the choice boxes. The page hands nothing on to the dialog, so the stair never learns that anything changed. Whatever is typed or picked on this page should be applied to the stair when OK is pressed, the same way it works on the other stair pages.

The Railing page's designer setup builds a number of numeric controls, each with a name, limits, a default Value and a ValueType of LengthInputValue. The numeric fields include numHandrailHeight, numFoodrailHeight, numFoodrailWidth, numFoodrailThickness, numHandrailformWidth, numHandrailformThickness, the staves fields, numDisplacement and the newel fields. There are also the combo boxes cboFoodrailform, cboHandrailform, cboStaves and cboNewel, and the radio button rdoHandrail. None of these controls has any event wired. So when the user types into a field or picks an entry, nothing tells the hosting dialog that the page has changed. That fits the symptom: on OK the stair keeps its old handrail height.

The page already has two handlers, OnDialogPageChanging and OnDialogPageChanged, with the standard EventHandler signature. I take them to be the page's way of reporting edits to the dialog, probably by marking the page dirty so that OK writes its values back into StairProps. I still need to check exactly what each one does. The fix I want is to hook every editable control on this page to one of them, in the designer code. That keeps the page consistent with how the other stair pages are presumably built, rather than adding a special save path for this page alone.

The split between the two handlers follows the control type. The CyGUI numeric controls expose ValueChanging, so each numeric field gets ValueChanging wired to OnDialogPageChanging. The standard WinForms controls report a finished change, so each combo box gets SelectedIndexChanged and rdoHandrail gets CheckedChanged, both wired to OnDialogPageChanged. I do not want a per-control handler for each field. The page only needs to know that something changed, and reading the actual values is presumably done in one place when OK is pressed.

One ordering detail matters. In the designer code, each numeric control's Value is assigned after the point where I attach the handler. That means setting the defaults during InitializeComponent may already fire OnDialogPageChanging, before the page is tied to a dialog or a stair. I need to confirm the handler tolerates that, for example by doing nothing when no dialog is attached yet, or that an early change flag is harmless because loading real values resets it. The same applies to the combo boxes, whose SelectedIndexChanged will fire when their items and initial selection are filled in. The stated limits (MinValue and MaxValue, 0.8 to 1.5 for the handrail height) stay as they are. Edits outside those bounds are still the numeric control's concern, not the page's.

Nothing else in the page's logic should need to change if the load and save code already reads these controls. The fields only looked dead because the dialog never heard about the edits. If the save path turns out to skip some of these controls, I will handle that separately. Wiring the events is the part that is clearly missing here.

The test should go through the real Properties flow. It opens a StairType01 stair with the plug-in's pages, types "1.1" into numHandrailHeight on StairHandrailPage, and presses OK. It then asserts that StairProps.HandrailLeft.HandrailHeight is 1.1 to six decimal places. That value lies inside the field's 0.8 to 1.5 range, so clamping cannot hide a failure. It also pins down both halves of the bug: that the page reports the edit, and that the value reaches the left railing's properties.